The Word document add-in is hard to read and maintain because its names do not say what things are. Selection handling talks about "docvar registers" and "spreadsheet registers" when it actually collects hyperlink anchors and a DocVariable field name. An OLE-embedding helper is called as if it made watermarks. A table-counting visitor is named as if it listed anchors. COM call arguments are named o1 to o5, and text alignment and style are passed as bare 0 and 1. I want the names to say what the code does, with no change in behaviour, so the next person can follow it without guessing.

In the selection-changed handler, the code looks through the selection's hyperlinks and keeps the first Name that decodes from Base64. It then reads the selected DocVariable field name and gathers the decoded hyperlink names found in the first table in the selection. All of this goes to SendSelectionChangedEvent. The locals are called docvarRegister, docVarCellId and spreadsheetRegisters. None of these names fits. The first is a hyperlink anchor, the second is the return value of WordUtil.GetSelectedDocVariableFieldName, and the third is the list of anchors inside a table. I will rename them anchor, docVariableFieldName and anchorsInTable. The null-versus-empty distinction for the table list stays exactly as it is, because the sidebar relies on it.

The COM interop calls use placeholder names. Selection.Delete takes a unit and a count, so o1 and o2 become unit and count. GoTo takes what, which, count and name. The fourth argument, o4, is also reused as the Extend argument of EndKey, so I will call it missing rather than name, since it only carries Missing.Value. o5 becomes unit. I need to keep EndKey receiving the same Missing object, and GoTo keeps its argument order, so the cursor still ends up at the end of the document.

The magic numbers matter most, because a wrong constant would silently change formatting. InsertText0 and InsertNewLine build TextDTO(0, 0, ...) and TextDTO(1, 1, ""). The alignment switch has a case 0, and the style helpers return early on styleFlags == 0. I will switch these to TextDTO.ALIGN_NONE, STYLE_NONE, ALIGN_LEFT and STYLE_PLAIN. Since I am not touching TextDTO, I first have to confirm that these names exist there with the right values: ALIGN_NONE and STYLE_NONE equal 0, and ALIGN_LEFT and STYLE_PLAIN equal 1. If they had any other values, the clear-formatting call in InsertNewLine would stop resetting bold, italic and underline, or start changing alignment differently. The switch already has a case for TextDTO.ALIGN_LEFT, so ALIGN_NONE must differ from it, or the switch will not compile. The table-filling loop that sets data[i][c].align = 0 gets ALIGN_NONE too. It still mutates the caller's objects, as its comment says.

The rest is naming. InsertHyperlink's parameter h becomes hyperlink. waterMarkAsIcon does not watermark anything; it embeds the blob as an OLE object, which is also the fallback for file types it does not recognise. So I will call it insertAsOleObject at both call sites and in its Log.Debug message. The table visitor only counts, so TableCounter suits it better than TableVisitorGetTableListAnchor, and its local v becomes counter. All of these are private or local, so no other file should be affected. I will still search for the old names, in case any log-parsing tooling looks for the "waterMarkAsIcon" debug text.

I considered going further. I could turn the alignment and style codes into an enum on TextDTO, or split the selection handler into smaller methods. Both would touch the DTO contract or change structure, and the goal here is readability with identical behaviour. Using named constants gets most of the clarity without widening the change.

A test should pin down that the behaviour is unchanged. InsertNewLine(true) should still insert a paragraph break and then clear bold, italic and underline without changing paragraph alignment unexpectedly. InsertNewLine(false) and InsertText0 should leave both font and alignment alone. Alongside that, a small check should assert the constant values, 0, 0, 1 and 1, so that a later edit to TextDTO cannot quietly change formatting. For the selection event, the test should confirm that a selection with no table still sends null for the table anchors.